The sortable list control still has three rough edges. When a list holds a category heading row such as "Virtual machines", sorting by a column moves that heading in among the ordinary rows, so the grouping is lost. Painting can also fail in two cases: a selected row in a column that can collapse and expand, when the row has no cell objects, and a numeric cell whose text list has been cleared after the list was shown. Sorting should leave category rows where they are, and both paint cases should draw without error.

Sorting goes through `DoSort`, which orders rows by the chosen column and lets the column style decide how two cells compare. The existing tests cover only ordinary rows. A row tagged with an `ItemInfo` of `ItemStyle.Category` is probably compared like any other row, so its empty cells or its text decide where it lands. I want the heading to keep its place and only the rows around it to be sorted. I don't want to drop category rows from the list while sorting and put them back afterwards, because that would disturb selection and indexes more than is needed. The test should insert a heading at index 0 above "web01" and "db01", sort on column 0, and expect "Virtual machines", then "db01", then "web01".

The two paint failures are probably in the owner-draw path. For a column with `CanCollapseExpand`, drawing a selected row most likely looks up the cell object for the sub-item and uses it without checking whether it exists. A plain `ListViewItem` with a bare `ItemInfo` has no cell object, so that lookup comes back empty. For a `NumericText` cell, drawing probably reads the `NumericObject`'s text list and assumes it has at least one entry, which stops being true after `ClearTextList`. The fix is to guard these reads in the drawing code so it falls back to drawing less, not to require callers to keep every item fully populated. I still need to check the other column styles for the same assumption.

For the paint tests, the handle has to exist before drawing, so I touch `list.Handle`, set the selection or clear the text list, and then call `DrawToBitmap` into a 200 by 100 bitmap. Reaching the end without an exception is the assertion. The test file needs `System.Drawing` for `Size`, `Bitmap` and `Rectangle`.